The dialog that offers to move saved file paths to a new location shows the new path with a stray trailing separator (for example "/home/new/?"), while the old path appears without one. The prompt should show both folders the same clean way, without changing which paths get rewritten.

Right now the constructor appends Path.DirectorySeparatorChar to both oldPath and newPath at the top, so that only whole folder names match when rewriting. It builds the label text after that. The label uses the oldUserPath parameter for the old folder, so that one reads cleanly. For the new folder it uses newPath, which by then already ends in the separator, so the user sees something like "/home/new/?". The separator exists only for matching and should not reach the text the user reads.

The fix I want is to append the separator to newPath only after the label text has been built. The rewriting code still gets its trailing separator, and the prompt shows the bare folder. Another option is a separate display variable, but moving one statement is enough and keeps the field handling unchanged. A test should check two things: the label text has no separator after the new folder, and the rewrite still maps "/home/old/x" to "/home/new/x" while leaving "/home/older" untouched.